The risk management editor's form code is hard to read and keeps tripping up whoever maintains it. Several names say the wrong thing: a value called a "turn on" level also fills the shut-off box, a trading-permission key is called a trading-level row, a Graphics parameter is called `e`, and loop and clone variables are called `unclaimed` and `del`. There are also unused locals, and objects are created only to be overwritten on the next line. Please tidy this up so the code says what it does. The editor must behave exactly as it does now.

Right now `RuleLabelClickLight` declares `turnOnLevel` and sets it from the "Source Value" row's `RiskValue`. Depending on the branch and on `source`, that one value goes into either `txtTurnOnLevelLight` or `txtShutOffLevelLight`. For MPNL it even lands in the shut-off box in one branch. The name suggests the opposite of what half the branches do. There is also a `shutOffLevel` local that is only ever assigned `string.Empty` in the chained assignment and then never read. I'll rename the value to the neutral `level`. I'll drop `shutOffLevel` and keep the chained clear of the two text boxes, so both still start empty.

In the permissions code near the top, `CreateTradingCondition` returns something that is passed straight into `AddTradingConditionValue`. Calling it `tradingLevelRow` in a permissions path is misleading. It is a key for the condition just created, so `conditionKey` fits. `getLabelHeight` takes a `Graphics` named `e`, which reads like event args. It also builds a throwaway `SizeF` before assigning the result of `MeasureString`. I'll name the parameter `g` and initialise `rectSize` directly from the measurement. I'm keeping the `Dispose` call and its comment, because callers rely on it to release the `CreateGraphics` they pass in. Changing that ownership rule would not be a cosmetic change.

The same pattern shows up with data objects. `oRuleDS = new DataSet()` is immediately replaced by `oDBSettings.getRiskValuesDS()`. `oVal = new DataTable()` is immediately replaced by `getRiskOptions(...)` in two places. The first allocation is never observed, so removing it changes nothing, even if the getter returns null: the old code overwrote the fresh object regardless.

This has to go across the editor, not just this file. The trading level and permission label click handlers copy `SelectedIndex` into `iTmp` only to switch on it, so I'll switch on the property directly. The panel rebuild code casts a `Panel` to `Control` before `ControlRemove`, which is an upcast, so the implicit conversion does the same thing. It also sets the field to null right before assigning a new `Panel`. Nothing reads the field in between, so that null store is dead. The combo lookup loops name their `DataRowView` `unclaimed`, and `ConditionDataList.Clone` names its result `del`. Those become `item` and `copy`. I'd still look over the files I'm not touching to see whether the same habits appear there.

I'm choosing renames and dead-code removal over a deeper restructure. That means not merging the near-duplicate branches in `RuleLabelClickLight` and not moving disposal to the callers. The goal is readability without any behaviour change. The branching around MPNL, OPENPOSITIONS, SHARESTRADED and the value-position sources is deliberate business logic, and it should be reviewed separately if at all.

For testing, the thing to pin down is that behaviour stays the same. Clicking a light rule label for each listed source should fill the same text box as before and enable the same control. The fields should still start empty, and the rule-type combo should still be disabled while editing. Label heights for multi-line rules should still grow to fit the wrapped text. The permission path without a "Values" table should still create the condition and add its value with the last permission parameter. Cloned condition lists should still be independent copies. Finally, the build should still succeed without `iTmp` and `shutOffLevel`.